Two problems need fixing. First, assigning the default OpenSSL certificate to a site always builds it for "Default Web Site" at index 1, so any other site gets a certificate for the wrong site. It should use that site's own name and index. Second, uploading or removing a standard ASP component fails on a freshly created component instance, because it reads the install path from a registry key that was never opened.

In the SSL region, the default-certificate helper fills a hashtable with OU, CN, emailAddress and other fields. It then constructs SSL.SSLManager with the literal "Default Web Site" and index 1, and passes 1 to AssignOpenSSLDefaultCertificate. The method already has strOrgName and intSiteIndex available, so I'll pass those to both the constructor and the call. Other sites will then get their own certificate assignment. The CN in the hashtable stays "Default Web Site", and I'm leaving it alone. A test should uninstall a site's certificate and then check that SSLGetSiteCertInfo reports the default CommonName.

In the component upload and remove methods, the code reads InstallPath from pathkey and then closes it. Nothing in either method opens pathkey first. It probably only works when some earlier call left it open, which is also fragile because each method closes it afterwards. I'll open Registry.LocalMachine.OpenSubKey(Minonex.WVH.Constants.SDPKEY, false) right before the read in both methods, so each call stands on its own. To pin this down, a test can construct a fresh W3SVCServiceComponentInstance, upload srv4.dll directly, and then remove it.